The method that opens a screen for an inventory batch switches on `batchType` using bare integers (1, 3–7, 9, 11–13, and 2, 8, 10 which open nothing). The comments beside them no longer match the batch type names: 1 is called "CountSheet", 2 "WorkOrder" yet opens nothing, and 11–13 are called "MISC"/"BOM" yet open the work order screen. Anyone reading or extending this dispatch cannot tell which batch type goes to which screen. I want each case written in terms of the named inventory batch types, so the routing is readable and stays correct if the numbering changes.

Today the switch compares `batchType` with literal numbers. The comments next to those numbers are the only hint of what each one means, and several of them are misleading. Case 1 leads to the count sheet control, and only when `recordId` has a value. Cases 3, 4 and 5 open `CtrlSalesOrder` through `SubmenuItem.S_NewSO`. Cases 6, 7 and 9 open `CtrlPurchaseOrder`. Cases 11, 12 and 13 open `CtrlWorkOrder`. Cases 2, 8 and 10 do nothing. The labels "WorkOrder" on 2 and "stockadjustments" on 10, in the do-nothing group, conflict with where work orders and adjustments are actually routed. The literals and the current names of the batch types have drifted apart.

`EnumInventoryBatchType.Enums` already names these types, so I will cast its members to int in each case label rather than keep literals with comments. The mapping I intend is: StockAdjustment goes to the count sheet. Picking, Shipping and Restock go to the sales order. Receiving, Unstocking and PurchasingCosts go to the purchase order. WoPicking, WoUse and WoPutAway go to the work order. StockTransfer, InventoryImport and CostAdjustment stay explicitly inert. I am keeping the `int` switch and casting instead of changing the parameter type, because that keeps callers untouched. I still need to confirm that each enum member carries the numeric value the old literal had, so routing does not silently shift. The compiler rejects two labels that resolve to the same value, as it already did with bare literals.

Nothing else in the branches changes. The early return when `recordId` is missing for a count sheet stays, and so do the null checks after each `APIDoAction` call. A test should call the method once per enum member and check which control it requests, or that it requests none. It should also check that StockAdjustment without a `recordId` opens nothing, and that an unknown value outside the enum falls through harmlessly.